The PageUp and PageDown handlers for the spectrogram view update the last displayed frame index with a redundant self-assignment wrapped around a compound assignment. The code should read plainly, so the paging logic is easy to follow and linters stop flagging it, with paging behaviour unchanged.

In the `eSpecView` switch, the PageUp branch writes `_LastDispFrameIndex = _LastDispFrameIndex -= dispFrameCount;` and PageDown writes the matching `+=` form. The compound assignment already stores the new value, and the outer assignment then stores that same value again. The result is correct but confusing. A reader could take it for a typo hiding a bug, and analyzers usually warn about assigning a variable to itself. I'll reduce both lines to the plain compound assignment so each one updates `_LastDispFrameIndex` exactly once.

This must not change behaviour. The clamps that follow stay as they are: PageUp raises anything below `dispFrameCount - 1` to that value, and PageDown caps at `_Spectrogram.frameCount - 1`. The edge cases still work through those checks, namely paging past the first screen or past the last recorded frame. A test should page up and down from positions near both limits and confirm the resulting index matches what it was before the edit.